The club mission page of the mission screen shows only how many daily and weekly club missions are cleared. It never lists the missions themselves, so a member can't see what each mission asks for, how far along it is, or what it rewards. They also can't claim one cleared mission on its own; only the take-all path exists. The page should list the missions of the selected kind, daily or weekly, one entry each with its progress and reward. Each entry should let the member claim that mission's reward or jump to where the mission is played.

Today the refresh method returns early when there is no mission data. Otherwise it fills label_DailyCount and label_WeeklyCount by counting cleared entries from mission.GetMissionList for the daily and weekly types, and the page draws nothing else. The actions onClickReward_Daily and onClickReward_Weekly take a list of ids, so claiming is already shaped for batches, but there is no per-mission view to claim from.

I'll give the page a serialized Unit.ScrollViewUI. After the counts, the refresh clears the scroll view and adds one ClubMissionItem per mission from GetMissionList(curType). It then repositions the view. The list can hold either daily or weekly data, so I'll pattern-match on Club.MissionDailyData and Club.MissionWeeklyData and call the matching Apply overload. A single-item claim becomes a one-element list sent through the existing daily or weekly action, picked by curType. That reuses the batch path instead of adding a new claim route. The item's move tap is forwarded to the page's onClickMove. Edge cases: if the scroll view isn't wired, the counts still update and the method returns. A null list leaves the view empty but still repositions it. If AddItem returns null, that entry is skipped.

The prefab needs the scroll view assigned and an item template with ClubMissionItem. Switching curType probably has to call the refresh again, which still needs a look. A test should open the mission page from the club activity menu. It should check that the item count equals the missions of the current type, and that claiming one item sends only that id to the matching action.